The I2C binary reader mishandles two cases. First, when asked for a line past the last stored transfer, it quietly returns a transfer built from stale or partial data when it should fail. Second, a 10-bit address prefix that was not acknowledged has no data bytes, and reading it back or exporting it to CSV breaks. Reading past the end should return an error. A NACKed 10-bit transfer should read back with zero data and export as a CSV row with data length 0.

Right now the record reader advances `fst.Position` and then calls `fst.Read` three times into `_TmpData` without checking the count returned. At end of file those reads come up short, and the parse that follows works on whatever is left in the buffer. The result is a transfer instead of an error. The read of the data file into `i2cTransfer.DataValue` is also unchecked. Then, when `AddrLength == 10`, the code always calls `Make10BitAddr` with `DataValue[0]`. For a NACKed prefix `DataLength` is 0, so the array is empty and that index fails. I could try to pre-check the line number against a record count, but comparing each read's return value against the requested length is simpler. It is local to the reads and also catches a truncated file. A short read of a record returns 0x80051008, and a short read of data returns 0x8005100C.

The 10-bit fix-up must only happen when `DataLength > 0`. With no data byte the address stays as stored. The CSV exporter in the other file subtracts one from the data length for 10-bit transfers, which would give -1. It needs the same `DataLength > 0` guard, and its loop starting at index 1 simply runs no times. The tests should cover two things. A `Read` past the last record must return non-zero after a valid one returns 0. A NACKed 10-bit prefix must read back with `DataLength` 0, an empty preview, and a CSV line with data length 0.